The report generator stores template bookmark lookups in variables whose names say nothing about what they hold. Examples are a misspelled "STOreyContnet" for the GRAPH bookmark, "copyright" for CUSTOMREPORT, and "ompost" for DETAILREPORT. This makes the chart and custom-report insertion code hard to follow and easy to misread. The variables should be renamed to say which bookmark they hold, with no change in behaviour.

In the elevator report path, the element returned by Utilities.GetBookmarkPlace(myDoc, "GRAPH") is held in STOreyContnet. This name is misspelled and seems to refer to storey content, not the graph bookmark. The variable has three jobs. It decides whether ChartCalculation runs on lstBLCheckResult at all. Much later, it is checked again before the ElevatorChart is built. Finally, its Parent is used to insert the chart paragraph. A reader meeting that second check some eight hundred lines away has no clue it is the GRAPH bookmark. I'm renaming it graphBookmark to match its neighbour PieChartPlace in spirit.

The same problem appears in sibling report code. In the Checkhouse report, "copyright" is the CUSTOMREPORT anchor, and every heading and table is inserted before it. DetailBookmarkExistChecking uses sTempOne/sTempTwo, ReportOne, dominatingDocument and ompost for the source path, destination path, result flag, document and DETAILREPORT element. I'll rename those to match too.

This is a pure rename. Bookmark names, null checks, insertion order and the return value all stay as they are, so there is no edge-case logic to revisit. I don't plan a broader refactor, such as extracting helpers, because that would make the rename harder to review.

The main risk is a missed occurrence. Every use of each renamed local has to change, or the build fails. A compile plus an existing report-generation run that checks the chart still lands before the GRAPH bookmark is enough to pin it down.